When nothing is cached, saving a connection whose name already exists in the file fails instead of replacing it. Deleting a connection has no lasting effect either: the name shows up again on the next lookup. Save and delete should behave the same whether or not the cache is warm.

In the cold-cache branch of the save path, I parse the file with GetConnectionFromFile and then call Add with cs.ConnectionName. If that name already exists in the file, Add probably throws on the duplicate key. So an update fails only when the cache is empty. The fix is to assign through the indexer, which inserts or overwrites. The collection then goes into HttpRuntime.Cache with the same five-minute sliding expiration as before.

The cold-cache delete branch has its own problem. It parses the file and drops the name, then calls Cache.Remove on directoryName and throws the edited collection away. The next lookup rereads the file and finds the name again. I will insert the edited collection into the cache, the same way the save branch does, and update the comment to match.

The warm-cache branches still need a look to confirm they already behave this way. Tests should cover two cases with an empty cache: saving over an existing name replaces it without an exception, and deleting a name means a later lookup no longer finds it.